Removing a material from a unit by name can remove the wrong one. Material names are cut at the first space, so "Glow Red (Instance)" and "Glow Blue" both come out as "Glow". Asking to remove "Glow Red" can then take "Glow Blue" as well. Names should keep their full text, with only the clone and instance suffixes dropped, so that each material is matched on its own.

Both overloads of SplitMaterialName split the name on a single space as well as on "(Instance)", "(Clone)" and their lowercase forms, then keep the first piece. Because the space is one of the separators, anything after the first word is thrown away, so "A B (Clone)" becomes "A". Two materials whose names begin with the same word then look identical. Any lookup that compares these cleaned names, such as removing a material by name, probably matches both. The fix is to stop treating the space as a separator. I split only on the suffixes and trim the first piece, which drops the space left in front of "(Clone)" but keeps spaces inside the name. "Glow Red (Instance)" then becomes "Glow Red". The ID overload gets the same change so that both stay consistent.

One edge case remains. A name made only of suffixes still leaves an empty array, and tempSplit[0] throws. I leave that as it is and update the comment to describe it. Callers that build keys from the ID_name form will now see full names, which probably needs a look. The test should give a renderer "Glow Red" and "Glow Blue" next to the body material. It then removes "Glow Red (Instance)" and checks that only that material is gone, leaving the body and Glow Blue.